Game code written against other field names cannot compile against this reward/task response message. That code expects a receive flag, a receive-reward field and a task item list. The message only exposes HasReward, Reward and SDatasList. We want those names usable on the message without breaking existing callers.

Right now the class exposes HasReward as a read-only flag. Reward is a get/set property whose setter goes through SetReward. SDatasList returns a read-only view of sDatas_. Calling code that refers to the message by other names has nothing to bind to. The same mismatch runs across many message classes, and each one is getting thin aliases. Renaming the protobuf-style members is not an option, because existing code and the setter path depend on them. So I forward instead. bIsReceive returns HasReward and stays read-only. receiveReward gets and sets through Reward, so SetReward still updates the has-flag. taskItem returns SDatasList, so it is the same read-only view.

I add no new state, so the aliases cannot drift from the real fields. Other callers of these names probably need a check that the types match: bool, RewardMsg, and IList of SDataStruct. A test should pin down three things. Setting receiveReward must make bIsReceive true. Reward must return the same object. taskItem must reflect the same entries as SDatasList and refuse modification.